The test host records the routed calls a player's actions send to other peers, but it cannot deliver them. This leaves no way to check that a peer's player replays a shot itself: recoil, muzzle flash, casing and sound. I want a console command that plays the pending sent calls back at their recipients.

Right now the Host command switch handles things like "look" and "equip". ZRoutedRpc.instance keeps a m_sent list of what was sent, and each entry holds a peer, a method and args. Nothing ever takes those entries back out, so a "Guns_Shot" bound for another player stays stuck in the list. The only thing a test can check is that the call went out, not what the peer does with it. I'll add a bare "replay" command (exactly one token). It snapshots m_sent with ToArray, clears the list, then calls rpc.Receive(peer, method, args) for each entry so that each peer handles it as its own.

I take the snapshot before clearing so that any call sent while one is being received goes to the next replay and isn't lost or looped forever. The command prints how many calls it replayed. The test has to pin down three things. The shot sound plays once on the sender and once more on replay, never twice on the sender. The peer's HeldGun moves back against its forward direction. A muzzle flash and a casing appear near that gun's Muzzle.